When keys move between a dropdown's button and its open option list, the focus highlight does not follow. The part that takes the keys should show the focus, and the part it leaves should stop showing it. Without that, the user cannot tell which part is active.

Today FocusedControl is a plain auto-property. It only records which part of the dropdown, the button or the open option list, receives the keys, while real focus stays on the Dropdown itself. Nothing tells either part that it has gained or lost the keys, so neither updates its focused look. I want the setter to do that at the single point where the handoff happens, rather than at every place that assigns FocusedControl. The setter returns early when the value is unchanged, so a repeated assignment does not flicker the visuals.

The list is a LinearView and shows focus through fake focus, so I toggle StateFakeFocusEnable on it. Any other control gets OnFocusLost and OnFocusGained instead. Both the old and the new value can be null, which the setter must handle. Other code probably needs a look wherever the dropdown itself gains or loses real focus. A test should switch the keys to the list and back and check that exactly one part shows focus each time.